The hold-slot code that assigns textures to the held ball, the combo multiplier badge and the time-value badge is cluttered with casts that do nothing. Each `Resources.Load` result is cast to `Texture` and then converted again with `as Texture2D`. This makes the lines hard to read and hides which conversion is meant. I want these texture assignments to state the intended type once, with no change in which textures load or when the badges show. The same cleanup of pointless casts is wanted in a few other scripts.

In the hold display, `HoldScript` picks a texture by path. For regular balls it uses `"Textures/Balls/ball_" + (int)color`, and for special balls `"Textures/Balls/Special/special_" + (int)type`. It then loads an `x{n}_combo` texture when `comboMultiplier > 1`, and a `{n}_sec` texture when `timeValue > 0`. Every one of these calls wraps the `Resources.Load` result in `(Texture)` and then applies `as Texture2D`. The hard cast adds nothing the `as` doesn't already do. It also mixes two conversion styles: if the loaded asset were somehow not a texture, the hard cast would throw, while the `as` on its own would just give null. So the expression doesn't clearly say what the author meant.

I'm keeping the `as Texture2D` and dropping the `(Texture)` prefix, not the other way round. These are image assets under `Textures/`, and `SetTexture` takes a `Texture`, so a `Texture2D` reference fits. The four call sites in this file get the same treatment. Nothing else changes: the path strings, the `(int)` enum conversions that build file names, the `comboMultiplier > 1` and `timeValue > 0` guards, and the renderer enable logic all stay as they are. The `(int)` casts on `color` and `type` are needed for the naming and must not be touched.

The same cleanup applies elsewhere. In `SpriteClip`, the `(float)` casts on `a` and `b` are redundant because both are already floats. The `(int)` in `GUILevelCompleteScript`'s `tiltTargetIndex` assignment is probably redundant too, though I should check `currentWorld`'s type to confirm that. A quick check that regular, special, combo and time textures still appear in the hold slot is enough.